The sdbackup verb logs on to the recorder itself when no UID is held, but then leaves that session open after checking the copy has started. It should log off a session it opened, and leave alone a session that was already open.

Today the sdbackup case checks whether recorder.Uid is empty and, if so, logs on with RecorderLogOn. It then queries for SD data, calls BeginSdBackup, and runs Status to confirm copying has started. After that it sets the PLAY part in shared memory and returns. Nothing undoes the logon, so a session this verb opened stays held after it finishes. Status now ends by calling RecorderLogOffNotReleaseUId, which stops status acquisition the way the playback screen does when it closes. That call leaves the UID in place, so freeing it still falls to a real logoff.

I will record whether this verb did the logon before it happens, and at the end call LogOffAfterDownload with that flag. That helper probably already handles the conditional logoff for the download verbs, so I reuse it rather than add another logoff path. The logoff has to run after Status and the shared-memory update. If a UID already existed, the caller owns the session and it must stay logged on. The flag's name, loggedOn, reads backwards, since it is true when no UID existed; I should rename it. A test should cover both cases. With no UID, the recorder ends logged off after sdbackup. With a UID already present, the session survives. In both cases the return code still comes from Status.